Tests that drive the ICATer window sometimes hang waiting on a modal dialog that nothing answers. The queued answers handle one dialog at a time. When an answer itself opens another dialog, such as a message box raised by a file dialog's Save button, the second dialog is left open and the test waits for ever. The same happens when a job opens a dialog in a test that never set up answers. Every modal dialog should be answered in turn, including nested ones, and any dialog without a queued answer should be cancelled, so no test can block on a dialog.

Today the polling timer in `ICATerRun` is created only on the first call to `Answer`. Before that call nothing watches for dialogs. `pending` also starts as Nothing, so if the timer did run then, `pending.Count` would fail. A job that opens a dialog in a test that never calls `Answer` therefore hangs, even though the doc comment promises that a dialog without an answer is cancelled.

The second cause is the single `answered` field. `AnswerShownDialog` returns early while that form is still visible. The queued answer also runs synchronously inside the Tick handler when it sets `DialogResult`. If the answer clicks a button that opens another modal dialog, that dialog's message loop runs inside the Tick handler, and the first dialog stays visible underneath. Every later tick sees `answered.Visible` and returns, so the nested dialog never gets its answer and the test hangs.

I will make the timer, its 50 ms interval, the queue and the bookkeeping into fields set up at construction. The constructor hooks up the Tick handler and starts the timer once the window is shown. That way cancellation applies from the start and `Answer` only replaces the queue. `answered` becomes a list of the dialogs already handled, and forms that are no longer visible are pruned from it on each tick. Each tick picks the last visible modal form that is not yet in the list, so a dialog stacked on an answered one is found too. I considered keeping the single field and only clearing it more eagerly. That still fails while the outer dialog stays visible, so the list is needed.

To get the answer out of the Tick handler, I will take it from the queue, or fall back to returning Cancel, and run it through `shown.BeginInvoke`. Any modal loop the answer starts then runs outside the Tick handler rather than nested inside it, and later ticks can still reach the new dialog. The form is added to `answered` before the deferred answer runs, so the next tick does not answer it twice. Pruning invisible forms means a dialog instance that is shown again gets answered again. Because the timer now always exists, `Dispose` can call `answerTimer.Dispose()` without the null check. Other helpers that rely on the timer being started lazily probably still need a look.

Tests should pin down three cases. A file-dialog answer that triggers a message box should have both dialogs answered in the queued order. A job that opens a dialog with no queued answer, or with no `Answer` call at all, should see it cancelled rather than hang. Finally, answers left over from an earlier call should be discarded when `Answer` is called again.